In the SSH tunnel helper's connect path, the local variable that holds the "host:port" lookup key for the authentication-mode cache is named hashKey. That is misleading: it is not a hash, and the same code deals with host keys, so readers can confuse the two. Rename it to say what it is, with no change in behavior.

Inside the lock on hostAuthenticationModeCache, the code builds a string from TunnelModel.SSHHostName, or an empty string, plus the port. It uses that string to look up the cached authentication methods and, once the server has been asked, to store them. The name hashKey suggests a digest, and in an SSH helper it also reads like a host key. The comment "we know what host key to accept already" next to it adds to that confusion. I'm calling it cacheKey because it is simply the dictionary key for the cache. A longer name would be possible, but cacheKey is short and matches how the dictionary is used.

This is a pure rename. The format string, the null fallback (which still gives ":22" for a null host with the default port) and the locking stay as they are. Every place that reads or writes the variable has to change together: the ContainsKey check, the indexer read, the later write after the methods are fetched, and the comment above it. The build would confirm that, and any existing tests on cache hits and misses should pass unchanged. This follows the other naming cleanups going on nearby.